The shared scan state on the Scan class uses confusing names. The total sector count is called b_TotalSectorSize, although it holds a count and not a size. The current position is called b_CurrentSecotrsize, which has a misspelling and the same problem. Some interop parameters and flags have meaningless names such as tempnode, some, reference and tempNode. Every progress, percentage and remaining-time calculation reads these fields, so the names make that code hard to follow and easy to misread. The goal is clear, accurate names with no change in behaviour.

In this file, a polling loop sleeps 10 ms and waits for Scan.b_TotalSectorSize to become non-zero. It then measures how long each round of sectors takes and estimates the remaining time. The formula is (total − current) / 200000 times the whole seconds in Sectortimegap, and it falls back to one second when the gap is zero. The loop ends when current equals total or is one short of it. The logic is fine. The trouble is the vocabulary. "b_…SectorSize" suggests a byte size, and "Secotr" is a typo that anyone searching for "Sector" will miss. The same fields appear in the timer tick, the percentage calculation and CalculationRemaining, so each reader has to work out again that they are sector counts.

I'm renaming the fields on Scan to TotalSectors and CurrentSector and updating every reader here and in the other consumers. I'm not adding accessor properties or keeping the old names as aliases. These are plain public static fields, and keeping two names for one value would defeat the cleanup. Most comments already describe the values as sector counts, so they stay. While the declarations are open I'm also fixing the other vague names. reference becomes bRenameDialogOpen, tempNode becomes lastNodePtr, the GotNode, GotNodeQS and PauseResumeScanning parameters get meaningful names, and SavingNodePath becomes SaveNode. The extern parameter names do not affect marshalling with Cdecl, so the native side needs no change.

Behaviour has to stay exactly the same. I'm keeping the finish test with its "equal or one short" tolerance, the non-zero guards, the Convert.ToDouble conversions and the 200000 divisor unchanged. It's easy to slip while editing these long conditions, for example by swapping total and current or dropping the +1. Because the fields are still UInt64, the CurrentSector + 1 comparison behaves as it did before.

Anything else that touches the old names will fail to compile until it is updated. That includes the callbacks that write CurrentSector and the code that calls the renamed SaveNode, so a clean build is the first check, followed by a search for the old names. A useful test would set TotalSectors = 1,000,000 and CurrentSector = 600,000 with a 3 s gap and expect 6 s remaining. It should also confirm that total = current + 1 still counts as finished and that 250,000 of 1,000,000 still gives 25%.